In the output-port configuration view, there is no way to unassign a valve from an output port. Once a port has a valve, it stays linked. Users need a per-row action that clears the port's valve, so they can undo a mapping without reassigning it elsewhere.

The code-behind for this view currently has only a collection filter, FilterNonTriggerPorts. It accepts DigitalPortConfig items whose Index is greater than 0 and less than 17. Each row binds to a DigitalPortConfig, which has a Valve property. Nothing in the code-behind resets that property, so the user cannot break a port-to-valve link from the grid. I'm adding a click handler that takes the sender as a FrameworkElement. It checks that the DataContext is a DigitalPortConfig and sets its Valve to null. Reading the row from DataContext avoids depending on grid selection, which may not match the row the button sits on. The pattern-matching check simply ignores any other context.

The XAML still needs a button per row wired to this handler. I also need the System.Windows using directive for RoutedEventArgs and FrameworkElement. The digital-mode view gets a matching handler that nulls Valve.DigitalInPort, so both views behave the same way. It's worth checking whether setting Valve to null updates the UI, and whether anything else keeps the valve side of the link. A test should confirm that clicking on a row clears only that port's Valve.